The award-rank row code in ItemAwardRankWidget is hard to read. When it fills a leaderboard row for another player, it uses locals with numbered, leftover names (rankItemTexts2, icon2). The button refresh also stores the writeAwardInfo prefab flag in a one-use local named value before testing it. These names say nothing about what they hold, which makes the row and button logic slower to review and easier to get wrong. I want clearer names and simpler expressions here, as in the sibling UI classes being tidied up. Behaviour must stay exactly the same.

Today the widget decides the start button text when the award state is 3 and the user has an award. It reads EntityAwardRank.InterfaceEnum.writeAwardInfo through GetPrefabValue into a bool called value, then branches on it: true shows string 193 disabled. The local adds nothing, so I will put the call straight into the if condition. It is evaluated once either way, so nothing changes.

In the loop over rankItems, a row for another player takes the UILabel array and the UITexture from the row's children. It hides the icon if one exists and then writes into label slots 0, 2, 3 and 4. Those slots hold the match number, the name or a placeholder (204 or 212, depending on whether matchTime is null or zero), the formatted time or 207, and the award or 219. The "2" suffix probably only avoids a clash with names used for the user's own row elsewhere in the method. I still need to check which names that block declares, so my new names don't shadow or collide with them. rowTexts and rowIcon describe the per-row role and are unlikely to clash.

I am doing a rename only, not pulling the row-filling into a helper. A helper would be a larger structural change for a cleanup whose goal is readability without any chance of changing behaviour. The null check on the icon, the label indices, the null and zero checks on matchTime, and the fallback for the award all stay exactly as they are. Every use of the old names in the loop body has to be renamed, or the code will not compile.

The same kind of tidying is happening in TabMatch, which has the same writeAwardInfo check, and in other UI classes. I'll keep the style consistent. A test, if any, should pin down that a non-user row still shows the same text in slots 0, 2, 3 and 4 for each mix of empty name, zero or null time and null award. It should also check that the button shows 193 disabled when writeAwardInfo is set.